Tapping a tour belt on the main menu goes straight to matchmaking without charging the tour's gold entry fee. A round can be played for free, and a player who cannot afford the tour is not stopped. The tap should take the fee first and start matchmaking only once the backend accepts it. If the payment is refused, the player should stay on the menu.

Right now `StartTour` sets `MainMenuController.SelectedResortID` and calls `GoToMatchmaking(_price, ...)` at once. The price is passed along, but nothing ever charges it. I'll route the tap through `PlayFabManager.PurchaseGolfTour(_tour, success, failure)`. The resort selection and the scene change move into the success callback, and the failure callback does nothing, so a refused purchase leaves the menu as it is. I would rather gate the scene change on the backend's answer than deduct the balance locally first, because the backend is the authority on whether the purchase happened.

The purchase is asynchronous, so the Matchmaking scene is no longer loaded on the same frame as the click. In the `Matchmake` helper in MenuTests, the immediate `Assert.Contains` has to become a `RunUntil` wait of up to 10 frames. The helper's summary should also say that tapping pays for the tour. The existing round test should check that the GC balance drops from 1000 by 100. A store test should cover the refusal path: spend the balance down to 0 first, then check that tapping loads no Matchmaking scene and leaves the balance at 0.